Viewer raids in the test host do not land in a hostile faction. The "pirate gang" faction the host defines is not marked as a lasting enemy of the player, so a raid_edge_walk request may bring in pawns that are not hostile to the colony. A raid should always arrive as enemies, and the colony tests should be able to confirm this.

HostStart builds a small set of defs by hand. Among them are three non-player factions: a civil outlander union, a gentle tribe and "Pirate". Pirate is set up like the other two, with only a label and a color spectrum. Nothing marks it as an enemy of the player. So whatever raid code picks a hostile faction, or checks HostileTo(Faction.OfPlayer), probably gets no guaranteed enemy. In the real game that guarantee comes from permanentEnemy.

The smallest correct fix is to set permanentEnemy = true on the Pirate def. I would rather do that than force goodwill or relations at game start, because the flag is what faction generation and hostility checks already read. The two civil factions stay as they are. The raid code in other files still needs a look to confirm how it picks its faction. The test should pin down the whole path: a pending raid_edge_walk request reaches "spawned", and the viewer's pawn belongs to a faction hostile to Faction.OfPlayer.